The budget delete code in the data-access layer refers to budget enum members under names that no longer match the current enum definitions, so the project does not build. References should use the current member names so the build succeeds, with the same rows being deleted as before.

The cleanup runs two queries against the database. The first deletes every BudgetData row of the by-item data type, no matter what state its header is in, and adds that count to the total. The second selects the Ids of BudgetHeader rows whose BudgetRegisterState is the provisional value, and the caller deletes their data rows. Both queries cast an enum member to int and write it into the SQL text. The members they use, BudgetDataType.BudgetByItem and BudgetRegisterState.TemporaryRegister, no longer match the enum definitions. Neighbouring data-access code is moving to names such as DetailsMoney and MonthBudget, so these references probably fail to compile.

I intend to point each reference at the member that carries the same meaning: DetailsMoney for by-item detail rows and Temporary for the provisional register state. I am not replacing them with raw integers. Keeping the enum makes the SQL follow the definition. The risk is that a new member maps to a different stored value, which would quietly delete the wrong rows. The integer each new member produces still needs checking against what the database actually stores. A test should pin the BudgetDataType value in the DELETE text and the BudgetRegisterState value in the SELECT.